The Zusi 3 file model classes (the animation container with its nested Animation, the timetable entries container with its FahrplanEintrag, and similar) each carry catch-all XML attribute and element properties that expose raw XmlAttribute/XmlElement arrays. This clutters the public API with serialization plumbing. The model should expose only the real, named data, like Animationen and AniBeschreibung.

Right now each of these serializable classes has private XmlAttribute[] and XmlElement[] fields with public Attributes and Elements properties marked [XmlAnyAttribute] and [XmlAnyElement]. The nested classes Animation and FahrplanEintrag have them too. During deserialization the XmlSerializer puts every unmapped attribute or child element into those arrays, and writes them back on serialization. That is the only reason System.Xml is imported. Taking them out means deleting the fields, the properties and the now-unused using directive in each class, and the same pattern probably needs cleaning up in the other Zusi3 classes that change alongside these.

The trade-off is round-tripping. Once this is done, XML content that is not explicitly mapped, such as extra attributes on an Animation beyond AniBeschreibung, is silently dropped on load and missing on save. I should check whether any caller reads Attributes or Elements, or relies on a lossless read-write cycle, before relying on this. A test should deserialize a sample with unknown attributes and elements and confirm it still succeeds, with the mapped values like AniBeschreibung and the FahrplanEintrag attributes read correctly.